A comment in the chart view model's embedded script carries a bare issue-number tag, "(#211)", above the advanced chart-type transforms. Such a tag means nothing to someone reading the file and goes stale as trackers change. The comment should describe the code on its own terms and still say that it mirrors the web terminal.

Inside ChartViewModel there is an embedded JavaScript string. In it, a comment introduces the advanced chart-type transforms: heikinAshi, which builds smoothed candles, atrV, which averages true range over a period, and renko, which builds fixed-size bricks from closes. The comment reads "Advanced chart-type transforms (#211) — mirrors the web terminal." The "(#211)" part is a tracker reference. It says nothing about the code, and a reader without access to that tracker cannot make use of it. The rest of the comment is still useful: it names what the block is and points out that it must stay in step with the web terminal's version.

I will delete only the parenthetical and leave the rest of the sentence, including the em dash, unchanged. The functions, their logic and the string's layout stay exactly as they are. No other file needs to change, and there is nothing for a test to cover, since only comment text inside the script changes and behaviour does not. It is probably worth looking later for similar issue tags elsewhere in this file, but this change is limited to this one comment.